The rebound analysis code hard-codes its layout sizes as bare numbers across loading, editing, word reports and printing. These are the 4000-record buffer, 16 test areas, 16 readings per area and the 6 mm carbonation depth limit. The same literal 16 stands for two different things, and nothing ties the copies together, so changing a size or checking the intent means hunting through many files. I want each of these values defined once and used everywhere by a name. The loader, editor, reports and printouts must behave exactly as they do now.

In the loader, the native call gets a buffer of maxCount * singleRecordSize + 4 bytes, with maxCount fixed at 4000. Later, allItems is allocated as 4000 HtResultDef entries. Each slot gets cq of 256 bytes and per-area arrays of 16: cq_avg, qianDu_Area, angle_corr, surface_corr, rebound_ready and carb.Area. The grid fill then caps visible areas with fixColCount = 16. It slices cq by area using i * 16 and a 16-byte row. The editor, the word reports and the print code repeat the same literals. These are the 16 reading columns, the i * 16 stride, the `i < 16` cap in the carbonation average and the clamp of depths to 6.

The literal 16 carries two meanings. One is how many test areas a record holds. The other is how many readings each area owns inside cq. Today they are equal, so the code works, but a reader can't tell which is meant. So I'll reference csGlobal.GlobalConst rather than repeat literals. Array sizes and area caps use MAX_TEST_AREAS. The cq stride, row buffers and reading-column loops use REBOUND_PER_AREA. The record count uses max_record_item, and the depth clamp uses CARBON_DEPTH_MAX. I'm not using one shared "16" constant, because it would hide the very distinction I want visible. For the same reason I'm not adding a file-local constant in each class, which would just move the duplication around.

The native contract is the risk. The comment says the loader expects a fixed 4000 records plus 4 bytes. So max_record_item has to stay 4000, or the padding and truncation behaviour changes. The same goes for the Marshal layout, whatever else reads that buffer. The cq allocation of 256 bytes and the three carbonation readings per area stay as literals for now. 256 is really MAX_TEST_AREAS times REBOUND_PER_AREA, and the Math.Min in the row slice still guards a shorter cq. One report indexes a fixed nums table of 16 labels by the reading loop. That silently depends on REBOUND_PER_AREA being at most 16. The grid columns colR01 onward and the report's column span, 8 to 43, depend on it too.

Every place using these values has to move together. That covers the loader and grid fill here, the editing handler's column range and byteIdx, the average loop, and both report generators with their header and padding loops. It also covers the print layouts' OneCeQuDataIdx and "--" filler loops. Other files that use the same literals still need a look so nothing is left half converted. The constants themselves also need to exist in GlobalConst with the current values, if they aren't there already.

A test should pin down that behaviour is identical. Loading a known file should give the same record count and the same per-area arrays. The first 1,000 bytes of a 1,000-byte file should fill the buffer and leave the rest zero. An edit at area row 2, column colR05, should still write cq index 36. A carbonation entry of 7.2 should still store as 6. Generated reports should have the same headers, the same "--" padding and the same cells as before.